The toast manager code is harder to read and maintain than it should be. Field names are misspelled ("unnused", "dataQueu") in both code and docs, a local called `reversed` holds an array that is never reversed, and names mix styles (`DisappearAndConsume`, `_toast`, `widget_list`). Singletons are reached through long generic type expressions, interface names are fully qualified even though their namespace is imported, and there are unused imports and redundant casts. I want this file cleaned up so it reads clearly and follows our naming conventions, with exactly the same runtime behaviour for toasts and input.

The manager keeps three pooled `WidgetToast` objects. They move between a free queue and an in-use queue, and pending `WidgetToastData` waits in a third queue. A toast is shown only when a widget is free, data is queued, no scene travel is under way, and the current `GameScene` is neither in manual absence nor waiting for users. Two queues are misspelled, and the summary comment repeats the misspellings. I'm renaming them to `unused` and `dataQueue` everywhere: the declarations, `Awake`'s pool setup, `AddNewToastData`, the show path and `DismissActualToast`. A rename like this only works if every use moves together. Leaving one behind would break the build rather than quietly change behaviour, so the compiler guards it.

The longer expressions come next. `PersistentSingleton<GameController, ShowInHierarchyNoSpawn>.Instance` appears three times. `GameController` is probably declared as that singleton, so `GameController.Instance` should resolve to the same inherited static. I still need to check its declaration before relying on that. Inside `FireToast`, the unqualified `Instance` is the static inherited from `PersistentSingleton<ToastManager, ReuseGameObject>`, so spelling out the generic type adds nothing. `TaldaRio.UI.UITypes.IInputHandler` can become `IInputHandler` because that namespace is already imported. `System.Xml.Serialization` appears to be unused. `System.Linq` looks unneeded too, because `beingUsed.ToArray()` is `Queue<T>`'s own method and not the LINQ extension. I'll let the compiler confirm both removals. The `as GameObject` after `Instantiate(go)` should be redundant if the generic overload is picked. I need to make sure the project's Unity version has it, because otherwise the code won't compile.

The renames in `MoveActivesOneDown` matter more than they look. The local called `reversed` is just the queue's contents, oldest first, and the loop assigns positions from the top slot downwards. The old name suggested the array had been reversed and could mislead the next reader, so `actives` fits better. `DisappearAndConsume` becomes camelCase like the other locals. The parameter `_toast` drops its underscore. It is optional with a null default, so callers that omit it, such as the `OnFinish` lambda, are unaffected. Any caller passing it by name would need updating, and I'll search for that.

`Adopt` takes a `Transform`, and `child.transform` on a `Transform` returns the same object, so those calls can go. The two temporary vectors collapse into one assignment that keeps `resetY` working the same way: y goes to 0 when it is true and is kept when it is false, and z is still set to 0. In the input methods, `widget_list` becomes `inputHandlers`, and I'll fix the "sh0ould" typo in the comment. The sort through `Widget.widgetInputSorter` and the early return when a handler consumes a held input stay exactly as they are.

I'm choosing plain renames and simplifications over anything structural. The pooling logic, such as deriving the slot from `unused.Count - 1` and only timing the hide when `beingUsed` is empty, depends on queue order. Rearranging it in the same pass would make regressions hard to tell apart from cosmetic edits. The related input files get the same kind of tidying: boolean ternaries become `&&`, the capture condition is reduced to its equivalent form, an empty try/finally is dropped, and locals get consistent casing.

A test should show that behaviour hasn't changed. With all three widgets free, the first toast goes to position 2, and each later one takes the next lower slot. Only the first active toast gets the timed hide. Dismissing with no argument removes the oldest toast, returns it to the free pool and shifts the rest down. Nothing is shown while travelling or while the game scene is absent or waiting for users. The input handlers should still consume held input in sorted order.